When several files download at the same time, the job's results and progress are not reliable. Files can be missing from the success, skip or error lists, and the total progress can be wrong. Several "file exists" conflict prompts can pop up at once, and a "remember my choice" answer may not apply to other files that are already waiting. Separately, removing the query string from an http or https URL gives a malformed address with the scheme doubled. Results, progress and conflict answers should stay consistent during parallel downloads, and stripped URLs should stay valid.

The per-file download routine records each outcome in one of three ways. A file that already matches by MD5, or that the user chooses to skip, goes into jobStat.skipDatas. A completed download goes into successDatas. A failure goes into errorDatas. The first two of these also add node.datasize to currentsize and reset downloadsize to zero. If this routine runs on more than one thread at a time, which the symptoms suggest, then the List.Add calls and the read-modify-write on the long counters can interleave. Entries can be lost, the list can be corrupted, or the progress total can come out short.

The conflict path has its own race. It reads isContinue, may show a modal ProcessMsgForm, then writes isContinue and isSkip, and finally reads isSkip again to decide what to do. Two threads can both see isContinue as false and both show dialogs. Also, one thread's answer can overwrite isSkip between another thread setting it and reading it, so a file can be skipped or overwritten against what was chosen for it.

My plan is to pull the three recording steps into one helper, addResult. It takes the target list, the entry and the size, and does the add, the counter update and the reset while holding a private syncRoot lock. The errorDatas add gets the same lock. For the dialog I want a separate conflictLock instead of reusing syncRoot. Holding syncRoot while a modal dialog waits for the user would block every other thread from recording results and stall progress. Under conflictLock I check isContinue, show the dialog if needed, and copy isSkip into a local variable before releasing the lock. The decision is then made on that local copy, so later writes by other threads cannot change it. Serializing the dialog is also what makes "remember" work: threads that queue up behind the first prompt see isContinue already set and reuse the answer without asking again. The existing default still holds: any result other than Yes, including closing the dialog, means skip.

Other readers of these fields still need a look. getTotalProgress probably reads currentsize and downloadsize without the lock, and the progress delegate may write downloadsize from inside KabalaDownload. A 64-bit read without a lock can tear on a 32-bit process. I'll check those callers, but the main loss comes from the unsynchronized writes fixed here.

The URL helper has a separate bug. When a query mark is present, it builds "https://" plus url.Substring(5, qmIndex - 5). Index 5 of an https URL is the colon, so the result repeats "://". The http branch does the same thing starting at index 4. Both branches should simply return url.Substring(0, qmIndex), which keeps the original scheme and drops everything from the question mark on. The branch with no question mark stays as it is.

Tests should cover three things. First, running many downloads and skips in parallel should give success, skip and error lists whose combined count equals the number of files, with currentsize equal to the sum of the sizes in the success and skip lists. Second, when "remember" is ticked on the first conflict, no further dialogs should appear, and every queued conflict should follow that answer. Third, stripping the query from both an http and an https URL should return exactly the part before the question mark.